Today, uploading a GSTR-1 section for a branch is blocked only when that exact company-and-branch pair has been submitted. GSTR-1 is filed per GSTIN, though, and a branch with no GSTIN of its own files under the company's. So when the company's return is submitted with the branch left blank, that branch can still upload into a return that is already submitted. The upload check should look at the GSTIN the branch's data actually goes to, whatever branch was picked when the return was submitted.

ValidateData counts GSTR1Submit rows that match CompanyMasterId, BranchGodownMasterId, Year and Month and carry a non-empty GSTNReferenceNo. That ties the lock to whichever branch was chosen on the Submit and File form, and this is wrong. The portal knows returns by GSTIN. A branch without its own GST number uploads into the company's return, so a submission made with the branch blank never matches that branch's row, and its uploads slip through.

I'll key the lock on TaxPayerGSTNo. The target GSTIN comes from a COALESCE: first GodownMaster.GSTNo for the branch, with NULLIF turning an empty string into NULL so a blank number falls back, and then CompanyMaster.GSTNo. Year, Month and the reference-number condition stay as they are. I considered adding an "or branch is blank" clause to the existing filter, but that still keys on the chosen branch. It would go wrong when two branches share a GSTIN, or when a branch has its own GSTIN but was submitted under a different selection. Matching on the GSTIN follows the portal's rule directly.

One edge case: if neither the branch nor the company has a GSTIN, the COALESCE gives NULL, nothing matches, and the upload is allowed. This probably needs a look. The doc comment should describe the new rule. The existing test that picks "Pune Branch" before submitting should now submit with the branch left blank, and still expect the branch's upload to be refused, because the return of the company's GSTIN is submitted.